The File menu's dropdown in the main window doesn't pick up our custom dark styling; it looks like a default system menu next to the themed menu bar. The text in the left view holding the thumbnail and bookmark panels is also hard to read on the dark background. Both should match the application's dark theme.

In the constructor the main menu strip gets `new MyRenderer()`, with the form and status strip backgrounds set from `acColorConstants2`. The File item's dropdown still renders in the default style, probably because it doesn't pick up the menu strip's renderer. I'll give `fFileToolStripMenuItem.DropDown` the same instance via `fMenuStrip.Renderer` instead of making a second `MyRenderer`, so the bar and dropdown always paint alike. Other top-level menus with dropdowns may need the same treatment, and I still need to check them. The assignment must come after `fMenuStrip.Renderer` is set, which it does.

For the left view, I'll set `fLeftView.ForeColor` to white in the designer's InitializeComponent, next to its other properties. ForeColor is ambient, so the thumbnail and bookmark controls probably inherit it unless they override it. That needs a quick visual check. The test is visual: open the File menu and confirm it looks like the bar, and confirm the left panel text is readable.